When a job is loaded on the map, the field-boundary option sometimes keeps its old enabled or visible state, even though the drift-watch and field-entrances options update. Also, after the pin and draggable-pin rebuilds, the pin collections can be changed off the UI thread. The boundary option should follow the loaded job, and pin updates should happen where bound views expect them.

In the job-loading path, `_blendJob` is set from `job as SolroRiaJobEntity`. After that, change notifications go out for `IsDriftWatchAvailable` and `IsFieldEntrancesAvailable`, but not for `IsFieldBoundaryAvailable`. That property probably depends on the job the same way, so the binding never re-reads it and the view shows a stale value. The smallest fix is to raise its change notification next to the other two. I would not rework the availability properties themselves.

Both `ResetPinsAsync` and the draggable-pin rebuild await `SingletonSemaphore.WaitAsync(SemaphoreTimeout)` with `ConfigureAwait(false)`. That means the code after the wait, which assigns `Pins` and `DraggableMapPins`, can resume on a thread-pool thread. Removing `ConfigureAwait(false)` keeps the resume on the caller's context. That holds only when the caller starts on the UI thread, which I should check. The timeout behaviour stays the same: a wait past 1000 ms still drops the rebuild. A test should check that loading a job raises a change for `IsFieldBoundaryAvailable`, and that pin collections are updated on the original synchronization context.